Re-downloading a resource that already has a download record does not update that resource's record correctly. The state update uses a different identifier from the one the record is looked up by. The existing record for that resource should have its state updated, so the download list and collection page show the right status.

In this file, CheckInfo returns isDownload, which decides between inserting a new record and updating the existing one. Both download paths call info.UpdateState(id) in the update branch. The other places that touch download state, such as the pause and modify paths calling UpdateListDownState and the collection-page check in the BLL that filters by [SoftID], now key records by the resource's SoftID. Updating by id probably targets the wrong row, or no row, for a resource that was already downloaded. So both calls should pass softID, and the comment should say the record belongs to the resource (softID).

I am keeping UpdateState's signature and changing only the argument. I still need to check that UpdateState matches its where-clause on SoftID rather than on the row ID. A test should download a resource twice and check that the second run changes the state of the single existing record for that SoftID instead of leaving it stale.